In the turn-based enemy attack rounds (random, descending and ascending order), a round can begin when every enemy on the turn is already dead, for example when the player clears the screen just before the attack timer fires. Today that round breaks: it tries to make a non-existent enemy attack, and no later round follows, so enemies spawned afterwards never shoot. An empty round should simply attack nobody, and the next round should still start after the usual interval. That way the turn keeps firing at whatever enemies appear next, whichever attack order is set.

Each attack-order method builds `enemyIndex` from the live entries in `listEnemyAttack`. It then calls `Attack()` on one enemy right away, and uses `Observable.Interval(...).Take(enemyIndex.Count - 1)` for the rest. The next round is probably started from the completion callback. Random and ascending take `enemyIndex[0]`, and descending takes `enemyIndex[enemyIndex.Count - 1]`. With no live enemy, all three immediate calls index outside an empty list and throw. The `Take` count also becomes -1, which Rx probably rejects as out of range. In either case the completion callback never runs, so the round chain stops for good.

I'll guard the immediate attack with `enemyIndex.Count > 0` and clamp the take count with `Math.Max(enemyIndex.Count - 1, 0)`. `Take(0)` on the interval should complete right away and run the completion callback as usual. The rescheduling then stays the same, and the comment says the next round still starts after the interval. The other option is an early return that schedules the next round itself. That would copy the completion logic into three places, so reusing the existing pipeline is cleaner. Counts of one and up behave as before: one enemy gives `Take(0)`, so only the immediate attack happens. The index arithmetic inside the subscriptions (`x + 1` and `Count - (x + 2)`) runs only when the count is two or more, so it needs no change. `TakeUntilDisable(this)` still stops a pending round if the object is disabled.

A test should cover each of the three orders. Kill every enemy on screen before the first attack time, then wait for a later spawn. It should pin down that an enemy bullet eventually appears and that only the newly spawned enemy (`Aircraft4`) is alive to have fired it.